The local that holds the scene names in the scene-list GUI loop is called `scenesName`. That reads awkwardly and does not match how the collection is used. Rename it so the code reads clearly for whoever maintains this debug scene switcher, without changing any behaviour.

The loop fetches the bound scene names from `_scenesManager.GetAllBindScenesNames()` into a local called `scenesName`. It draws one button per entry, starting at offset 20 and stepping by 30. When a button is clicked, it looks up the build index by name through `GetBuildIndexByID` and loads that scene. The name `scenesName` is singular where it should be plural and puts the plural on the wrong word. The variable holds a list of names, so `sceneNames` is the natural choice.

This is a pure rename inside one method. I need to touch the declaration, the `Count` bound in the loop, the button label (which still falls back to `string.Empty` for null entries), and the argument to `GetBuildIndexByID`. Nothing outside the method refers to this local, so no other file changes. The -1 return for a missing name and the fixed 500 px window that clips long lists stay as they are. A test adds nothing beyond checking that the file still compiles and the buttons behave as before.